The finish screen's setup code and its role/car display method use meaningless local names such as `name`, `str3`, `go`, `obj3`, `num` and `num2`. Readers cannot tell which path prefix is the top panel and which is the bottom, which button is which, or which number is the car key versus the role key. `name` also hides the component's own `name` property. Please give these locals descriptive names so the code reads clearly. The screen must behave exactly as it does now: same lookups, same button handlers, same config keys.

The setup method builds two path prefixes, "FinishFrame/MIDFrame/TOP/" and "FinishFrame/MIDFrame/BOT/", held in `name` and `str3`. It uses them with `FindChild` to fetch the `UILabel`s for `HistoryMaxScore`, `Score`, `Distance` and `RewardGold`. It also looks up the Btn_Back and Btn_Next objects into `go` and `obj3` and attaches click delegates through `EventTriggerListener`. Separately, the display method works out two config keys, `num` (car `OnPlayId` + 1001) and `num2` (role `OnPlayId` + 40001), and uses them to read "cbRoleImg" and "mainImg" from `LocalData`. None of these names says what the value is. `name` is the worst case because it shadows the inherited `name` property inside a MonoBehaviour.

The fix is a rename and nothing more. The prefixes become `topPath` and `botPath`, named for the panel they address. The button objects become `btnBack` and `btnNext`, after the child they resolve. The keys become `carId` and `roleId`. The existing comment already explains the offsets with examples, so the new names line up with it. I considered a wider tidy-up, such as making the two button lookups use `botPath` instead of repeating the full literal, or pulling the 1001/40001 offsets into named constants. I am leaving those alone so this stays a behaviour-neutral rename that is easy to review. The button paths stay as full string literals.

One thing I notice while renaming is that the Btn_Back object gets `ClickNext` and the Btn_Next object gets `ClickBack`. Clear names make this crossing obvious. I am not changing the wiring here, because this task is about naming only. Whether the wiring matches what the buttons should do still needs a separate look, ideally by someone who knows the intended flow of the screen.

Nothing outside these two methods should need changing. All the renamed variables are locals, so no other code refers to them. The fields `HistoryMaxScore`, `Score`, `Distance`, `RewardGold`, `Role` and `CarRender` keep their names. The `path` and `texture` locals in the display method are already clear, so they stay. I will check that no new name collides with another member in the class. It is probably fine, but a field called `topPath` or `carId` would be shadowed silently.

A test, or a manual check on the finish screen, should confirm that the refactor is truly neutral. Every `FindChild` must still resolve to the same labels, so the best score, current score, distance and reward gold show up as before. Each button must still fire the same handler it fires today. For the display method, car `OnPlayId` 2 must still produce key "1003" and role `OnPlayId` 2 must still produce key "40003", as the comment says. The role sprite and car texture should load as they did before.